In this part of Module1, the allocator helpers still carry opaque names: cuax copies an allocator, dmlx compares two allocators, and dmlp is its negation. Anyone reading GetStringAllocator or the comparison code has to look up each helper to learn what it does. They should have descriptive names, consistent with the iterator helpers being renamed alongside them, and behaviour should stay exactly the same.

Today GetStringAllocator calls cuax on e and the address at offset 28 of c, then returns e. The allocator has no state, so cuax just returns its target. dmlx always returns true, and dmlp returns its negation, which means it always returns false. None of these names say what the function does, so the doc comments have to carry all the meaning. The iterator helpers elsewhere in Module1 are getting names like InitIterator, AssignIterator and DetachIterator, so I want the allocator helpers to match that style: CopyAllocator, AllocatorsEqual and AllocatorsDiffer. The names describe what each function does and make no claim about a stateful allocator.

This is a pure rename. Bodies, signatures and the MarshalAs U1 return attributes stay as they are. cuax is defined in another part of the partial class, so its declaration gets renamed there, and the doc comments here that mention the old names need updating. Every other caller of cuax, dmlx or dmlp across the project probably needs a search, because a missed reference won't compile. Tests should confirm that AllocatorsEqual still returns true, AllocatorsDiffer still returns false, and GetStringAllocator still returns e unchanged.